The passenger code hard-codes the raycast count as a bare 12 where the `rays` field is declared. It also spells out degree-to-radian conversion by hand as `Mathf.PI / 180f` in several places. I want the ray count to come from a single named default, and the angle conversions to use Unity's standard constant, so the code is easier to read and harder to let drift.

Right now `rays` starts at a literal 12. Elsewhere, angles taken from `Quaternion.FromToRotation(...).eulerAngles.y` are turned into radians by multiplying by `(Mathf.PI / 180f)`. That happens once for `angToTarget` near the walk-off/drop-point logic and twice for `ang` in the later branches. Both forms work, but a bare 12 says nothing about what it means, and the repeated hand-written conversion is noise.

I'll initialize `rays` from `defRays` so the default count has one named source. I need to confirm that `defRays` exists as a const or static in this class, and that its value stays 12 so the ray count does not change. For the conversions, `Mathf.Deg2Rad` is exactly PI/180 as a float, so swapping it in changes no behavior. There are no new edge cases to handle. If there is any test, it only needs to confirm that the default ray count and the computed angles match what they were before.